In the OptionTrader order-type code, the method that builds the synthetic order-type list reads the broker's order-type matrix into a local variable named `value2`. Similar placeholder locals appear across the project: `str1`, `list1`, `text`, `num`, `flag`. These names say nothing about what the variables hold. That makes the parsing and logging paths hard to read and review. This method should use a name that says the variable holds the order-type matrix. Behaviour, log output and parsing must stay exactly as they are, because this is a readability cleanup only.

Today the method has two paths. The first uses `m_brokerID` and `m_account`. The second uses `Common.m_trade_account.BrokerID` and `.Account`. Each path calls `AccountSelector.TradeAPI.GetOrderTypeMatrix(..., this.Symbol, 1)`, upper-cases the result and stores it in a string called `value2`. It then writes a debug line tagged "[GetOrderTypeMatrixSynthetic]" with that value and splits it on ';' to walk the non-empty entries. The first path upper-cases the string a second time before splitting, which does nothing. I am leaving that alone, since the goal is a pure rename. The name `value2` hints that some earlier "value" exists and tells the reader nothing about the content. That is the whole problem.

I will rename the local to `orderTypeMatrix` in both paths, which matches the API call it comes from. The same approach is going into the other files: `orderExchange`, `subAccountKeys`/`subAccountPairs`, `targetSymbol`/`targetIndex`, `firstPrice`. I considered a wider refactor that merges the two nearly identical paths into one helper. I am not doing that here because it would change structure, and this pass should stay easy to verify as behaviour-neutral. Each declaration sits in its own block, just as `value2` did. The parallel declarations therefore should not collide, but I still need to confirm that no other local named `orderTypeMatrix` already exists in an enclosing scope.

Every use has to be updated: the declaration, the string concatenation in the logger, the redundant `ToUpper` reassignment and the `Split(';')` source. A missed one would fail to compile, which is a useful check. The literal log text, including "1" and "2" and "return=", stays byte-for-byte the same so log parsing is unaffected. A test should confirm that, for a given matrix string such as entries separated by ';' with blank segments, the resulting order types and the debug message are unchanged.